Three hospital behaviours have no regression tests. First, a nurse working in the admission tent should stop the bleeding of patients waiting there while she is on shift, and the bleeding should resume once she leaves to rest. Second, a healed psychological trauma can return after a defence; when it does, it should bring back a psychological wound or self-harm, and only to the soldier who carries it. Third, rehab that ends in release from duty should clear the trauma, while a soldier sent back to the trenches should keep it. These rules need tests so they do not silently break.

The existing tests in this class cover bleeding, for example checking that a heavily wounded soldier loses more health than a lightly wounded one and that a healthy soldier loses none. None of them covers what staff do to that bleeding, or how the "reappear_trauma" state behaves. I want three scenario tests that use the same level helpers: level.Building, CreateRandomActor and PlayerLoop.RunSeconds.

For the nurse test, I build a staff_lodging so she has somewhere to rest, then an admission_tent with AdmissionTentLoop, and assign her to it. I run long enough for her to walk in, and assert that admission is her ActorContaining before going further. A test that passes only because she never arrived would prove nothing. The control is a second physical_2 soldier placed far outside the hospital so nobody carries him in. I let two seconds pass so the "nurse" state can settle, take health baselines, then run six more seconds at a third-of-a-second step. The tended patient should hold the "nurse" state and keep exactly his health. The outside soldier should have no such state and should lose health. Exact equality is a strong claim. It rests on the nurse resistance fully outweighing tier-2 bleeding, so I log the "nurse_hp_depletion_resistance" param to make any failure easy to read.

The second half of that test depends on fatigue. I don't know how long a shift lasts, so I loop in five-second steps, capped at twelve iterations, until she leaves the tent. Then I check that she is elsewhere and that the patient bleeds again. If the cap is hit, the NotSame assertion reports it clearly instead of letting the test hang.

For the trauma test, I add a small helper that gives a soldier "reappear_trauma" with a paramOverride of "100" and the healed wound ID. I take that to mean a certain reappearance of that wound, but I should confirm it in the state's parameter handling. I seed UnityEngine.Random with a fixed value so the outcome is repeatable. I make twelve soldiers and fire Events.Actors.States.OnReappearTrauma for eleven of them, since that is probably the event the defensive-point loop raises after battle. Each of those eleven should end up with psychological_2, psychological_3 or physical_2. Self-harm, the physical case, should leave the trauma state in place. Across the eleven, more than one outcome should appear. The twelfth soldier is the bystander and must stay healthy, which proves the event does not leak to soldiers it was not raised for.

For rehab, I place one nurse in a rehab_tent and admit two soldiers, each with a "rehab" state and a trauma. Through the PostRehabDecision param modifier, one is sent to Trenches and the other gets ReleaseFromDuty. I run in ten-second steps, capped at twenty, until neither soldier has rehab. Then I assert that the soldier sent to the trenches keeps "reappear_trauma", and that the released one loses it and is healthy.

Separately, the test actor factory that builds the GameObject will need a UnitOutline with an EPOOutline.Outlinable attached. Some code these scenarios reach, probably staff or patient highlighting, seems to expect that component on actors, and without it the fixture actors would fail before any assertion runs. That link still needs checking.